Levels come out wrong in three ways. On a phone set to a locale that writes decimals with a comma, such as many European locales, the dot-decimal numbers in the level data are misread, so bricks get the wrong positions, sizes and rotations. The save and kill bricks also end up in each other's lists after loading. And the step that lifts a level onto its bottom save brick does not reliably pick that brick. Levels should build the same on every device, each brick should be listed under its real type, and the level should rest on the correct save brick.

When a level is built, each brick's record is split into a shape letter, a scale, a position and a Y rotation. Every number goes through a bare float.Parse, which follows the device's current culture. The level data always writes decimals with a dot, so under a comma-decimal culture a value like "0.5" is read as something other than 0.5, and every brick lands wrong. I will pass CultureInfo.InvariantCulture to all seven parses: three for position, three for scale and one for rotation. That matches the fixed format of the data. Changing the thread culture would also work, but it would affect the rest of the game, so I prefer the explicit per-call fix.

The type assignment has its lists crossed. The branch that sets ObjectType.Save, layer 10 and SaveColor adds the brick to killBricks. The kill branch, with layer 9 and KillColor, adds to saveBricks. Anything that reads those lists, including the bottom calculation, works on the wrong set. Swapping the two Add calls fixes it, and type, layer and colour stay as they are. The Brick component has a matching inversion in setLayer, where names without "save" get layer 10. That needs the same fix so both paths agree.

In calculateBottom, the loop over saveBricks seeds lowestBrick from the first brick but never sets minDistance, so the first comparison uses whatever minDistance held before the loop. After that, the loop measures the distance from the current lowestBrick instead of from the brick being visited, so it never really compares candidates. I will set minDistance when the first brick is taken and measure each saveBrick's own transform. Separately, ThemeController's Awake should destroy an earlier instance when a scene brings its own copy, so only one persists.

Tests should pin down each fix. Under a culture with "," as the decimal separator, a loaded kill brick should read localPosition.z of 0.5 and localScale.x of 0.4. List counts should hold for both platforms, and the kill material should sit on killBricks. For calculateBottom, a save brick added one unit higher has to change the resulting lift, which shows the chosen brick really depends on each brick's own height.